The native test suite's method names carry leftover numeric tags, such as Operation011ArchiveSafetyAndCorruptionAsync, CheckSplitArchives217Async and RunFinal024UiAsync. These numbers say nothing about what a test covers and make the suite harder to read and search. The test methods should be named by behaviour only, with every call site agreeing and no change in what the tests check.

The archive-operations runner calls three helpers by tagged names: Operation011ArchiveSafetyAndCorruptionAsync, Operation011TarSafetyAndCompleteSuccessCasesAsync and CheckSplitArchives217Async. Elsewhere the same pattern appears in the Operation012 UI checks and in RunFinal024UiAsync and RunFocused024UiAsync. The tags read like version or ticket numbers. They don't describe the behaviour being tested. I'll drop the numeric parts so each name states only what it tests, keep every argument list exactly as it is, and leave the Korean Check labels alone, since those already describe the cases.

This is a pure rename inside the partial NativeTests class, so every declaration and every caller has to move together or the build breaks. That includes the runner here, the RunUpdate024UiAsync body and both callers of RunFinalUiAsync. CheckSplitArchivesAsync is declared somewhere else, so that declaration needs a look too. I'll also check that none of the shortened names collides with an existing member of the class. I'm leaving names like RunUpdate024UiAsync and RunAdvanced024UiAsync untouched. No new test is needed. A clean build, with the suites reporting as before under "archive-operations", "ui" and "ui024", pins it down.